The shared-strings part of the spreadsheet converter, and the text-style helpers it relies on, are almost impossible to follow. The private methods have one- or two-letter names such as sy, sx, ic, id, mz, na, co, j, k, l, tr, tj, gz and ha, and the doc comments explain each one in terms of other equally opaque names. I want every method named for what it does, with comments that read sensibly, while the xl/sharedStrings.xml output stays exactly as it is. That way the rich-text, plain-text and style-key paths can be reviewed and fixed safely.

WriteSharedStringsPart walks the text cells in document order and writes one si per cell. If a cell has a text:span, it pushes the cell's paragraphs through sy to get runs. Otherwise it opens a t and pushes them through sx. The helpers around it are just as cryptic. ic forwards to mu for spans. id writes a bare run for text whose parent is text:p, text:a, text:span or office:annotation, and uses ie for the text. mz, na, ol and om each forward a "paragraph after the first" to ij, ik, WriteParagraphBreakRun and WriteLineBreak. co checks one hex digit per call, recursing until code is empty or a character is not hexadecimal, and writes "true" when the collected result is four characters long. j builds the "style" key index, cached under id 1, and k and l simply return j. tr and tj dispatch the text-style mode: style:style goes to gz with hyperlink "false", and text-properties go to ha. gz writes rPr and applies ts to the text-properties. ha forwards to iy.

None of this is wrong in behaviour. The problem is that nobody can tell sy from sx, or tr from tj, without tracing call sites across several partial files. So I am doing a pure rename. I am not restructuring, and no logic changes. The names follow the roles the comments already describe. sy becomes ApplyTemplatesRichText, sx becomes ApplyTemplatesPlainText, and co becomes IsHexCode. tr and tj become ApplyTemplatesTextStyleNoHyperlink and ApplyTemplatesTextStyleChildren. gz becomes WriteStyleRunProperties and ha becomes ConvertRunTextProperties. j, k and l become KeyStyleByName, KeyStyleByNameSecond and KeyStyleByNameThird.

The code suggests merging the pure forwarders into their targets, for example k and l into j, or mz and na into ij and ik. I am deliberately not doing that. Each one appears as a separate branch in dispatchers such as the one in ApplyTemplatesPlainText, and collapsing them would change the call graph. That is more than I want to review in the same pass. Giving them "Shadowed" or "Second/Third" names keeps each one's existence honest without claiming that it carries its own logic.

The class is a static partial spread over many files, so every rename has to reach every call site. Other partial files reference sy, sx, ik, na, om, ts, tr, j, k and l. I also rename the functions those files define and that these comments mention: ie, il, ig, ih, ii, kn, ko, mu, ij, iy and hb. The compiler catches any call site I miss. Self-recursion also needs care, since co calls itself and tj calls itself for children. I also have to check that the new names do not collide with existing members anywhere in the partial class.

The doc comments need the same treatment, and this is where a careless search-and-replace can hurt. Short method names such as si, t and rPr share their spelling with XML element names that the comments legitimately mention. For comments I have to replace identifiers by hand rather than by token. After the renames, I still need to read the touched comments again to check that element names were left alone and that no stale short name remains in the ones I edited.

Since output should not change at all, the test should pin down the generated xl/sharedStrings.xml byte-for-byte on documents that exercise each path. Those are:
- plain multi-paragraph cells, which check the line break before later paragraphs;
- spans, which check the rich runs and the rPr from styles;
- text under links and annotations;
- repeated spaces;
- "_xHHHH_" sequences, where "00E9" is escaped and "00G9" or "12" are not.

A clean build across all partial files is the other half of the check.